Players whose phones use a locale with a comma as the decimal separator, such as much of Europe, see wrong ChaseCredits balances after shop purchases, coupon redemptions, race licence purchases and balance refreshes. Some of these flows may also fail with an error partway through. The server always sends balances like "total_balance", "TotalBalance" and "balance" with a dot as the decimal separator. The client should read these values the same way on every device, whatever the system language. Otherwise stored credits and the licence state can drift from the server for a large share of users.

Every place in ShopController that takes a balance from a server response calls float.Parse on the raw JSON string with no culture. That covers the team share refresh, the strat parts purchase, the 3 and 6 million ChaseCredits packs with and without a code, both race licence paths that read TotalBalance, and both discount coupon handlers that read _CC_balance. With no culture given, .NET uses the thread's current culture. On a device set to German or French, a string like "1234.5" is not read as the server meant it. The default style for float.Parse allows thousands separators, so the dot can be taken as a group separator and the value read about ten times too large. Otherwise the call throws a FormatException. Either way ChaseCredits gets a wrong value or the handler stops early.

The cause is that this data comes from a machine and has a fixed format, but it is parsed as if a person had typed it. The server payload always uses a dot. So the parse should be pinned to CultureInfo.InvariantCulture at each call site. I will pass the provider to the existing float.Parse calls and leave the rest of each handler as it is.

I could instead set the default thread culture to invariant once at startup. I reject that. It would also change how numbers are shown in the UI, and strings like _cc.ToString() and the ToString("F0") balance labels should keep following the user's locale. I could also add one shared parse helper. Passing the provider inline keeps each call site easy to read and matches how these calls are already written, so I stay with that for now.

The same pattern is repeated across the project, so I will fix it everywhere the server balance is parsed. That includes MainMenu_Controller, ShopAPIServer, the game controllers that handle licence purchases (GalsaBex, DS_L6, TR, L8_GP) and Purchaser. A few sites use float.TryParse with an out parameter, for example the main menu's total_balance read and Purchaser's balance message. That overload needs an explicit NumberStyles, and I will use NumberStyles.Float. Float does not include AllowThousands, so a value sent as "1,234.5" would fail TryParse and leave 0. The float.Parse calls keep their default style, which does allow thousands separators. I expect the server sends plain numbers, but it is worth confirming. I should also search for any other float.Parse or double.Parse on response data that I may have missed. I should check how InfoControl.Save writes ChaseCredits too, because if it round-trips through a culture-dependent string, the same mismatch would show up on reload.

There are a few edge cases. An empty or missing field still throws in the float.Parse paths, as before. The culture setting does not change that. Integer fields such as team_share go through int.Parse, where a decimal separator is not involved, so they are less likely to be affected. Very large balances lose precision in a float whatever the culture, and that is outside this fix.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then feed a success response with a fractional total_balance and TotalBalance through the handlers, and check that ChaseCredits matches the numeric value the server meant. A second test should run the same input under en-US and get the same result. For the TryParse sites, a test should check that a dot-decimal string parses correctly under de-DE, and that a non-numeric string still gives 0.